The language enum uses terse codes (EN, PT, CNS, CNT, MS…) that are unclear at the call site and leak into what is sent over the wire. The members should be renamed to full, readable language names, and every place that refers to them, including the language-to-display-name map in the helper, must keep building and mapping correctly.

The helper's static dictionary LanguageCodeToLanguage currently keys on SupportedLanguages.EN, PT, ES, AR, TH, KO, MS, VI, ID, CNS and CNT and maps each to a display string such as "English" or "Traditional Chinese". SupportedLanguages is being redefined with descriptive members (English, Portuguese, …, Malay, ChineseSimplified, ChineseTraditional), so the old keys no longer compile. I only swap each key for its new member and leave the eleven display strings exactly as they are. MS becomes Malay while its value stays "Malaysian", and CNS/CNT map to ChineseSimplified/ChineseTraditional. I am not touching that wording here.

The enum's doc says members go over the wire by name and come back through Enum.Parse. The serialized values change, from "EN" to "English" and so on, so anything on the server or in stored data that expects the old codes probably needs a look, along with other call sites such as RequestOtp and RegisterNewUser. A test should check that every SupportedLanguages member has an entry in the map, and that the wire form round-trips through Enum.Parse.